When a workload is loaded from a path that uses forward slashes, such as "C:/w/Heavy.v2.xml" or a Unix-style path, its file name and display name come out wrong. The full path is treated as the file name. Names should be derived correctly whichever separator the path uses.

Right now newWorkload splits _path only on '\\' and takes the last piece as fileName. A path written with '/' has no backslash, so the whole string becomes fileName. After that, name is whatever comes before the first dot. For "C:/w/Heavy.v2.xml" that gives "C:/w/Heavy", and a dot in a directory name would cut it off even earlier. The simplest fix is to split on both '\\' and '/' and still take the last segment. That keeps the existing behaviour for backslash paths and for paths with no separator, and it also handles mixed separators.

The later Split('.') on fileName is unchanged, so "Heavy.v2.xml" still gives "Heavy", and a dot-leading name still gives an empty name. The comment should be updated to mention both separators. A trailing separator still gives an empty fileName, as before. Tests should cover a forward-slash path, a mixed-separator path, and the plain no-separator case. Other places that parse paths by '\\' probably need the same check.